When a host is run a second time after its proxy has already been built, it should still work even if the template file has since been deleted. Today the template seems to be needed on every run, not just when the proxy is first built. Subsequent runs should reuse the existing proxy and produce the same output as the first run.

The tests around this point cover proxy generation from the template: an earlier test checks that proxies are rewritten (their last-write time moves past a recorded point), and J12 checks that a broken template fails the first use and leaves no proxy behind. What is missing is the case where a proxy already exists but the template is gone. My guess is that the host reads or checks host.Template every run. If so, a missing template stops the run even though the proxy DLL on disk would do. The fix probably belongs in the host's startup path. It should touch the template only when a proxy has to be built, or rebuilt, and fall back to the proxy it already has when there is no template. I still need to see how that fits with the staleness logic behind the rewrite test.

The test, J11, pins down the outcome. First it runs with AllClasses to build the proxies, then it deletes host.Template and runs again. That second run must exit with 0 and print exactly AllLines. The edge case I must not hide is a template that is missing and no proxy to fall back on. That should still fail, which keeps it in line with J12, where a bad template causes failure on first use.